When the host–zone dictionary passed to this view model has no entry for one of the hosts, things go wrong. In the zone section that host falls out of HostZoneList, and in the relay section the constructor throws. A host with no dictionary entry should still appear in both lists, with no zones selected in the zone list and its relay flags applied as normal. A partially filled dictionary should then never break construction.

Right now the zone loop enters the per-zone block whenever aDictionary is non-null. That block probably indexes the dictionary by host key i + 1. For a host without an entry, that lookup throws, the surrounding try catches it, and the host is silently dropped from HostZoneList. The relay loop has no try at all. It reads aDictionary[i + 1] into x just to touch it, so a missing key throws KeyNotFoundException out of the constructor. The comments even describe this as how the loop behaves.

In the zone loop I'll add a ContainsKey(i + 1) check to the existing null check. A host without an entry skips zone selection, keeps its default unselected zones and is still added to the list. I'm guarding rather than widening the catch, because the try exists for out-of-range array indexes and should keep dropping hosts in that case. In the relay loop, x is never used, so TryGetValue is enough and leaves x null when the key is missing. The relay flags still come from HostRelay as before. Out-of-range HostRelay indexes should still throw, so I'll update both comments to match. Tests should build a dictionary missing one host and check that the constructor completes. That host should appear in HostZoneList with nothing selected, and its relay zones should mirror HostRelay.